The formula print class no longer compiles against the current shared libraries. It refers to its string builder, the parameter search type used to look up the "(Cont.)" translation, and the printing-images helper by names that those libraries no longer provide. It should build again and still fetch the continued-page label and page images as before, so formula printing keeps working.

Right now clsFormulaPrint declares _stbCurrentPage as a Text.StringBuilder. It looks up the "(Cont.)" translation via GetParamID with SearchParam_Types.Equal, and it gathers page images through Multilingual.clsPrinting.GetPrintingImages. The sibling print classes are being moved to the renamed enum members at the same time. SearchParam_Types is settling on Code, replacing forms like SP_Code, ByDescription and STRING, and their image calls are moving from Print_Preview.clsPrinting to plain clsPrinting. That points to the shared APIs having been renamed, and to this file still using the old names. Equal is probably gone from SearchParam_Types. Since the translation is keyed by the literal "(Cont.)", Code is the right member to use, matching the other classes.

I'll qualify the StringBuilder fully as System.Text.StringBuilder. A bare Text can resolve wrongly once clsPrinting's namespace is imported. I'll call clsPrinting.GetPrintingImages unqualified, as the other print classes do. Whether the project imports supply that name still needs a check. I'm keeping the sort argument at None. It compiled before, though the other classes settle on Description as their sort value. A build of the project pins this down. A test should confirm that _sContinued still resolves to the translated "(Cont.)" text and that images are still collected for the preview.